When building source mappings for a synchronized model, approval mappings whose model name differs only in letter case from the synchronized model name are silently skipped. As a result, change sources configured with different casing are not picked up. Model name matching should ignore case so these mappings are included.

The method collects source mappings from GetSourceMappingsAsync(synchronizedModel), then walks shopObjectApprovalMappings. It keeps those whose ModelName equals synchronizedModel, passes IsChangeSource, and whose Table does not start with "SC_PrimaryKeys_". The model comparison uses ==, so it is ordinal and case-sensitive. If approval mappings store the model name with different casing than the caller passes, probably because they come from configuration or database rows, they drop out, and their change sources never get added.

I switch that comparison to string.Equals with StringComparison.OrdinalIgnoreCase. That is culture-independent and tolerates null ModelName without throwing. I leave the Table prefix check as it is, because only the model name is at issue here. Other places that compare ModelName may have the same case sensitivity and still need a look. A test should pin down that an approval mapping named "Customer" is included when synchronizedModel is "customer", and that unrelated models stay excluded.